When a PDF print request leaves out pdfMarginBottom, the configured default bottom margin is ignored, while the left, right and top defaults work. Printing from base64 PDF data should fall back to the configured bottom margin like the other three sides.

The print path reads four margins through GetKey. Each one falls back to getAppSetting2 when the request leaves its key out. Left, right and top look up "MARGIN-LEFT", "MARGIN-RIGHT" and "MARGIN-TOP". The bottom one looks up "MARGIN - BOTTOM", with spaces around the hyphen. That key probably matches no configured setting, so the fallback for the bottom margin never picks up the value an administrator set. I'll fix the literal to "MARGIN-BOTTOM" so it follows the naming of its siblings. I won't add a second lookup for the spaced spelling. Nothing suggests anyone relies on it, and it would keep the inconsistency alive.

A request that does send pdfMarginBottom is unaffected, because GetKey prefers the request value. I still need to check that the settings source really defines MARGIN-BOTTOM under that exact name. A test should print a PDF with no pdfMarginBottom in the message while MARGIN-BOTTOM is configured, and confirm that the bottom margin comes from that setting.